Three problems show up around start links and the embedded browser. The account name carried by a start link sticks around after its enrolment finishes, so later enrolments or re-enrolments can pick up a name meant for a different account. A start link that fails to parse quietly keeps the URL and account name from an earlier link. And each time the browser control is replaced, the old one stays alive with its navigation handlers still attached. Each link should affect only the enrolment it starts, and replaced browsers should be fully released.

Each time the window builds the browser, it subscribes NavigationStarting and NavigationCompleted with fresh lambdas. When it tears the old browser down, it tries to unsubscribe by writing new lambdas after -=. Those are different delegate instances, so nothing is removed. The removal lambda for NavigationCompleted even captures a local accNameRef that is always null. The old control is taken out of the host and the field is set to null, but the control is never disposed. So an old browser keeps both its event subscriptions and its resources for as long as it lives.

I'll make the two handlers private named methods, OnAppBrowserNavigationStarting and OnAppBrowserNavigationCompleted, the same way NavigateError already uses OnAppBrowserNavigateError. Then += and -= refer to the same delegate, and I'll dispose the old browser once it is detached. The completed handler still reads strParamAccountName and appBrowser from the fields when it runs, so a navigation passes whatever name is current at that moment.

That timing is why the name needs a clear end of life. Right now nothing resets strParamAccountName after the enrolment it was meant for, so a later navigation hands the stale name to OnBrowserNavigated. The view model raises AddNewAccountEvent and ReEnrollAccountFinishedEvent, and clearing the field in both handlers limits the name to one enrolment. I still need to check the view model: if an enrolment can end without raising either event, a name could survive. Separately, the catch block where the start link is parsed only logs the error. It should also null strParamURL and strParamAccountName, so a broken link doesn't act on an earlier link's values.

Tests should cover these cases. Rebuilding the browser several times should give exactly one OnBrowserNavigating call per navigation. Once AddNewAccountEvent or ReEnrollAccountFinishedEvent fires, the next navigation should pass a null account name. A link that throws during parsing should leave both parameters null, even when an earlier valid link had set them.